The report designer form still uses placeholder local variable names such as num2, num4, str4, str5, str6, str7, row2 and row3. They appear in the display-order validation, in the code that fills the table and field display columns, in the code that builds report detail rows, and in the code that copies sort order back from the grid. The names say nothing about what the values hold, so the code is hard to read and review. Rename them to describe their meaning, without changing any behaviour.

The form has several blocks where the locals tell you nothing about their purpose. In the save path, after ValidateChildren succeeds, num2 counts the non-empty order values taken from dgvDisplayOrder's OrderIdx column, and each of those values also goes into list. The list is then sorted, and num4 walks adjacent pairs looking for duplicates. If two neighbours are equal, ERR_EXDOC_DUP_VAL is shown and the method returns. The existing comment even has to explain that num2 always equals list.Count. I'll call these sortOrderCount and listIndex, and update the comment so it uses the new name.

Two places resolve display names for a field. The first loops over rows and uses FLD_NAME. The second builds ReportDetRow objects from repFieldTable. Both start two strings at a single space. If GetCategoryResourceID does not return "FALSE", one string gets the category display name and the other gets column 1 of the matching KeyValueRow in fieldEntries. Otherwise FLD_NAME is split on tableFieldSeparator into at most two parts. The first string takes parts[1], the second takes parts[0], and FLD_HEAD is set to parts[0]. The two strings then go into TABLE_DISPLAY and FIELD_DISPLAY. So tableDisplay and fieldDisplay are the honest names in both places. The matching KeyValueRow in the second block becomes fieldRow, which is the name the first block already uses. The new ReportDetRow, now row2, becomes detRow.

The last block walks dgvDisplayOrder rows. It matches each grid row to the outer row by FLD_NAME, parses ORDER_DISPLAY as a decimal, and negates it for "DESC" when it is positive. It also sets SEL and FLD_SEQ, and copies FIELD_DISPLAY into FLD_HEAD. Here row2 becomes displayRow and num2 becomes order. That num2 is a different variable in a different method from the counter in the validation block, which is one more reason a meaningful name helps.

I'm only renaming, not restructuring. The duplicate check could be rewritten with a set, or the index loop folded into a foreach. The two display-name blocks are also nearly identical and could share a helper. Any of those would change control flow or method shape, and that is a separate, reviewable decision. This change should be zero-risk and easy to verify as pure renaming. I'm also keeping the apparent swap where the table display gets parts[1] and the field display gets parts[0]. The existing comment describes it, and changing it is not part of this task.

The edge cases are scope collisions. Each new name must not clash with something already in scope. The display-name block in the second place already has row and item, and the later block has row, i and str. None of those clash with detRow, fieldRow, displayRow or order. fieldRow is declared inside a foreach in both blocks, but those are separate methods, so reusing the name is fine. I also need to catch every use. That includes the AddReportDetRow call, the later item assignment, and the reads in the FLD_HEAD branch, or the file won't compile.

No other files change. A compile confirms that every reference was updated. Behaviour worth pinning with a test or a manual check, both before and after:
- saving with sort orders "1", "2", "2" still reports the duplicate error
- fields without a category still show the split parts
- a DESC sort still stores a negated FLD_ORDER